The static back-navigation field on SKGamehelp is misspelled as backUITpye. Anyone writing against it has to repeat the typo, and it is easy to mistype the field or miss it in a search. It should be spelled backUIType everywhere, with no change in how back navigation behaves.

In UICubeSet, the left and right handlers assign SKGamehelp.backUITpye, to CreatePer and helpContent respectively, before invoking _eventLeft or _eventRight. The comments there say the ordering matters, because listeners expect to see the new value when the event fires. The misspelling comes from the field declaration itself. So the fix is a rename of the field on SKGamehelp plus every read and write of it. That covers the popups, the shop panels, UIHUD, the map button, and the switch in backKeyCode that dispatches on it. It also covers a comment that names the field.

I'm renaming outright rather than adding a correctly spelled alias. An alias would keep two names for one piece of state, and since it's a plain field there is nothing for a property wrapper to protect. Here I keep the assignment ahead of Invoke so the ordering is preserved. After the rename I need to search the whole project, including the files I haven't opened yet, for any remaining backUITpye. Any leftover reference is a compile error, so a clean build is the main check. A test could assert that each UICubeSet handler sets backUIType to its expected value before the event's listeners run.